Saving a workbook only works properly when it was opened from a file. A workbook kept in the workbook store, including a new one, is not saved back to the store. Save should return each workbook to where it came from: the file or the store.

Today `Save` always calls `viewModel.SaveAs(viewModel.FileName, true, false)`, even when `FileName` is null. When there is a file name, it then also writes the sheets itself through `WriteWorkbookFile`. Finally it clears `IsModified` by hand. Nothing in this path handles a workbook that lives in the store. That case now matters: opening with neither a workbook nor a sheet id creates a new workbook in the store first, and `Load` reads stored workbooks through `Store`. So I split the method. When there is a file name, I call `SaveAs` with it. Otherwise I call `viewModel.Save()` on the view model. I drop the separate file write, since `Esd5Contents` can now save itself as JSON and `SaveAs` should probably own writing the file. `ShowSaveStatus` stays as it is.

Some points still need a look. `SaveAs` and `Save` on the view model must both reset `IsModified`, because the window will no longer do it. `WriteWorkbookFile` may become unused. A test should cover both paths. Saving a store workbook should update its store record, write no file and leave it unmodified. Saving a file workbook should write a file that reads back through `Esd5Contents.Load` with the same sheets.